The text renderer in MediaPlugins gets its two unmanaged scratch buffers, the glyph bitmap and the Direct3D bitmap, from the opaquely named `Module1.gi`/`Module1.gc` helpers. It should get them from a clearly named, shared allocation helper instead. Other unmanaged buffers, such as the audio sample blocks, can then be allocated and freed through that same routine. Everything should be easy to read and pair up correctly.

The constructor currently gets `glyph_bitmap` (1048576 bytes, cast to `sbyte*`) and `d3d_bitmap` (4194304 bytes, cast to `uint*`) from `Module1.gi`. It frees both through `Module1.gc` in three places: `finalizer_proc`, `disposeProc`, and the `disposing` branch of `Dispose`. What `gi`/`gc` actually do is unclear from the names. I'd rather route all of this through `melvimex.MyAllocHandle`, whose `alloc` and `free` wrap `Marshal.AllocHGlobal` and `FreeHGlobal`. `AudioPacket` already uses it for its samples, so one helper then owns unmanaged memory across the code. I'm keeping the sizes, the casts and the free order (d3d first, then glyph) exactly as they are, so only the allocator changes.

Every allocation has to be paired with a `free` from the same allocator. Mixing `Module1.gc` with HGlobal memory would be wrong, so I'll replace all three free sites together. The existing free paths don't null the pointers, and I'm not changing that here. Other callers of `Module1.gi`/`gc` in the project still need a look. A test should construct and dispose the renderer and confirm the buffers can be written to and are freed without errors.